The file table code on the server uses local variable names that hide what they hold. In the file request handler, the number of hashes the client says it is sending is called `top`. In the file loading path, the file's byte length is called `prev`, and the loaded file object is called `ctf`. Anyone reading or reviewing this code has to work out what each name means, and the comments currently repeat these opaque names. I want the names to describe their contents. Behaviour, log output and wire format must stay exactly the same.

The request handler reads an int32 from the reader into `top`. It rejects negative values with a "Got file request with invalid count" error. It then sizes the `hashes` list at the smaller of `top` and `StoredFilesByHash.Count`, and loops `top` times reading hash strings. The comment above it describes the format as "int32 amount, [string hash]", so the value is a count. The name `top` suggests a bound or stack position and reads badly next to `Math.Min`. In the loader, `prev` holds `(int)streamRead.Length`. It is used to size `all`, as the offset where the UTF-8 path bytes are copied, and as the limit for the read loop. Nothing about it is "previous". `ctf` is a `HashedFile`, and the abbreviation is unclear to me.

I'll rename these three to `count`, `length` and `hashedFile`. Renaming is enough. Restructuring the loading code, for example by reading with `File.ReadAllBytes` or hashing differently, would change more than the readability problem calls for and could affect the hash computation. The comments that mention the old names need to follow the renames. The one saying the read loop "fills only the first prev bytes" becomes "first length bytes", so it still matches the code. The log message format string stays the same and only receives the renamed argument.

I need to check that no new name collides with something already in scope. In the loader, `hash` is already the md5 result and `path` and `type` are in use, so `hashedFile` is free. In the handler, `hash` inside the loop is a string and `hashes` and `requested` are taken, so `count` is free. I also have to make sure `count` doesn't shadow a field or property in the class, because that would compile but could confuse readers. These are all locals, so nothing outside the file should change.

Tests should show that nothing changed. A negative count should still log the error and return. Duplicate and unknown hashes should be handled as before. A loaded file should be registered under both its path and `hashString`, with the same data length and the same md5 hash over file bytes plus path bytes.